The search helper's code is harder to read than it should be. The loop over the search resource's entries names each single entry `entries`, as if it were the whole collection, and a needless cast clutters the converter setup. I want these read cleanly, with nothing changing in how search endpoints are picked or how results are parsed, so later maintenance is less error-prone.

The loop walks `searchResource.Entries` and picks the first entry whose `Type` contains "SearchQueryService/" and whose trailing version is 3.5 or later, storing its `Uri` in `searchAuthenticatedAPIIndex`. Each item is currently called `entries`, so `entries.Type` and `entries.Uri` read like properties of a collection, not of one entry. Renaming it to `entry` is a purely local change inside the foreach. The version check, the `break`, and the comment describing the rule all stay as they are. A wider refactor of the selection logic would change behaviour, and I only want clarity here.

The `V3SearchResultsConverter` is built with `(uint)100`. The constructor probably takes a `uint`, and a constant int literal of 100 converts to it implicitly, so the plain literal compiles to the same value. I still need to confirm no overload taking an `int` exists that would be picked instead. The crash-report helper gets the same treatment, with its inner-exception variable renamed to `inner` and no change in logic. Existing tests for endpoint selection and result parsing should pass unchanged. Useful cases to keep covered: a 3.5.0 entry qualifies and a 3.0.0-rc entry does not.